In character creation, appearance data has three bugs. Copying a character's appearance drops the eye color. Falling back to a default subrace ignores the gender that was passed in. Randomizing colors rolls the secondary hair color from the primary hair palette. The result is lost eye colors and mismatched or wrong-gender defaults. Copies should keep every color, defaults should honor the requested gender, and each hair slot should use its own palette.

The copy routine assigns HairColor2, MajorColor and MinorColor to the new object but never EyeColor. A copied appearance therefore probably falls back to whatever default EyeColor has. The fix is to assign it alongside the other colors. In SetDefaultAppearance, when the subrace is null or empty, the method recurses with the last picked subrace for Race. It passes (Gender)Gender, which is the instance's current field, instead of the gender parameter, so a caller asking for a specific gender can get defaults for the old one. Passing the parameter through fixes that. It also matches how the non-empty path presumably uses the argument.

The randomization block draws HairColor2 from CharacterColorType.Hair, though Skin2 already exists next to Skin. Hair2 presumably exists as its own enum value and palette for the secondary hair color, so using it is the fix. I should check that every subrace defines a Hair2 palette, so GetRandomColor doesn't come back empty. Tests should check three things: a copy keeps EyeColor, the empty-subrace path gives defaults for the requested gender, and HairColor2 comes from the Hair2 palette.